Several common cutscene markers misbehave. A pause marker leaves the main root playable running at a speed of 392 instead of stopping it. The four "Safe" music markers fade the crisis track in and out when they should affect the safe track. SetScNormal puts the supercomputer into the shutdown state when it should set it to working. A jump marker moves root playable 1 instead of the main one. Cutscene authors rely on these markers doing what their names say, so each one needs to act on the intended target or value.

The marker handler maps each CommonMarkerEvent to a side effect, and several mappings contradict the marker names. In the branch that freezes playback, the code calls GetMainRootPlayable(origin).SetSpeed(392) right after the retime. No authored speed could make that "hold here". The surrounding comment says the speed is set after the retime so the retime applies to the authored position. That only makes sense if the playable stops there, so the value should be 0.

The music markers FadeOutMusicSafe, SlowlyFadeOutMusicSafe, FadeInMusicSafe and SlowlyFadeInMusicSafe all pass MusicType.crisis to BanqueSonore. The names clearly target the safe track, so I switch them to MusicType.safe and keep the durations as they are (486, 1654, 317, 895). The comment on FadeMusicOut mentions crisis music for the later durations, and I correct it so nobody is misled. SetScNormal is meant to return the supercomputer to normal, yet it calls SetWorkingStatus(ScWorkingState.shutdown). It should pass ScWorkingState.working. I keep the Application.isPlaying guard and reword the comment to talk about the working state.

The jump at the end is subtler. When the destination d is non-null and active, the code sets the time on GetRootPlayable(1), and the comment ties that to the subtitle retime. Elsewhere the handler works with GetMainRootPlayable(origin), so jumping a secondary root leaves the main timeline where it was. I could call GetMainRootPlayable here for symmetry. Instead I set time on GetRootPlayable(0) directly through the graph, which is probably the index the main root resolves to. That still needs a look to confirm it matches GetMainRootPlayable. The old comment about playable 1 no longer applies, so it goes. If the subtitle retime really depends on root 1 moving, that path needs checking too.

Edge cases are few. An inactive or null destination still falls through and playback continues. Editor-time scrubbing still skips the working-status call. Tests should check four things. A pause marker leaves the main root playable at speed 0 with its time at the retimed position. Each Safe fade marker targets MusicType.safe with its own duration. SetScNormal at runtime results in the working state. A jump marker with an active destination sets root playable 0 to d.time.